The total play time wraps around after a day. Once a player passes 24 hours, the statistics display and the saved value show only the hours left over within the current day, so 25 hours appears as 1. The full accumulated hour count should be shown and saved.

The code keeps total time in `_totalTime`, a TimeSpan. Both the XML writer for the "TotalTime" element and the formatted-text getter read `_totalTime.Hours`. That property is only the hour component, 0–23, and days go into `Days`. Nothing writes or shows `Days`, so every full day of play is lost in both output paths. The fix is to use `TotalHours` truncated to an int. Minutes and Seconds stay as they are, because they are correct remainders below the hour. I could also write a separate Days attribute, but that would change the saved format and the display shape. Cumulative hours keep both the "H:MM:SS" form and the existing Hours/Minutes/Seconds attributes.

The loading side probably rebuilds the TimeSpan from the Hours attribute. That needs a check, so that hour values of 24 or more load back correctly instead of being rejected or reduced. Old saves only ever hold 0–23, so they still read fine. A test should round-trip a value such as 1 day 2:03:04. It should confirm that 26 is saved, that the text reads "26:03:04", and that the reloaded TimeSpan matches the original.